Hovering over the label in this control underlines it, but the control builds and disposes its own fonts for the label while the label also manages fonts of its own. The hover effect should stay the same while each font has a single owner, so repeated hovering does not pile up undisposed GDI font objects.

Today TextLabelMouseEnter and TextLabelMouseLeave call SetHoverFont. It creates a new Font from text_label.Font with the requested style, assigns it to the label, and disposes the previous one it kept in hover_font. But FilterEdit already has its own SetFontStyle, which keeps its own_font and replaces the font from its mouse handling. So two objects create fonts for the same control. Each disposes only what it created, and the label's Font may point at the other owner's object at any moment. A font can then linger undisposed until the next hover, and the two copies of the style logic can drift apart.

I'll make FilterEdit.SetFontStyle internal and have both handlers call it. Then hover_font and SetHoverFont go away and FilterEdit alone owns the label's font. The mouse events and the regular and underline styles stay as they are. A test should hover in and out several times and check that the underline follows the mouse each time. It should also check that the font left in place is never one that has already been disposed.